When a mesh is built from an index list whose length is not a multiple of three, the triangle-building loop reads past the end of the indices on its last step and fails. Trailing incomplete index groups should simply be ignored, the same way trailing unindexed vertices already are.

The array data.Triangles is sized from trianglesCount, which is indices.Count / 3 (or vertices.Count / 3), so it is rounded down. The loop bound indicesCount, however, is the raw indices.Count or vertices.Count. The loop steps by three and only checks the first index of each group, so with one or two leftover indices the final pass reads index1 or index2 beyond the list. It would also write into a Triangles slot that does not exist. The comment even says this. In the unindexed path the loop reads from vertices at i, i+1 and i+2, so it probably has the same overrun when the vertex count is not a multiple of three. Still, that path needs a look.

I want one consistent bound rather than a bounds check inside the loop. So I derive indicesCount as trianglesCount * 3, which keeps the loop in step with the array size in both paths. The comment changes to state that trailing indices are ignored. A test should feed 7 and 8 indices (and 7 vertices unindexed) and expect two triangles with no exception. A count that is already a multiple of three should behave as before.